When a custom entity is copied, the example reactor's Copied message shows only the two object ids. It gives no sign of which object the reactor was actually handed. The example should show the objects themselves, so add-in authors can see that a custom entity's reactors receive the add-in's own instance, while still printing the new object's id.

Right now `ExampleReactors.Copied` prints `dbObject.ObjectId` and `newObject.ObjectId`. That hides what the reactor really gets. For a custom entity, the point worth showing is that the source object and the copy are the add-in's own instances, not some generic wrapper. I'll interpolate the objects directly, so their `ToString` shows up in the output, and keep the new object's id after them. Nothing else in the example depends on the old text.

The same idea goes into the tests. The shared `ObjectRecorder` becomes internal and records the objects handed to the events it logs, so `CustomObjectTests` can reuse it. A test there opens a `Rect` by id, registers the recorder, then runs MOVE, COPY and CLOSE. It checks the event order, including the copied id from `LastClone.Pairs`, and asserts that every recorded object is a `Rect`. The existing `Goodbye` line can keep printing just the id. The runtime changes that make reactors receive the add-in instance probably live elsewhere and still need a look.